When the ERP sign-off list service returns no tasks, the form transaction crashes. This happens because the code reads the job code and customer name from the first entry of the response data. An empty or missing result should not throw. The flow should carry on with no job code or customer name, so that an order with no sign-off tasks doesn't break the whole request.

Right now, after `GetTasksSignOffListAsync` returns, I index `DataArea[0]` on `GetTasksSignOffListResponse1` to pull out `JobCode` and `customerName`. If the service sends back an empty array, that throws an index-out-of-range exception. If `DataArea` is null, it throws a null reference instead. Either way an ordinary "nothing to sign off" answer turns into a failure. The fix is to reach both fields through a null-conditional on `DataArea` plus `FirstOrDefault()`. Then an empty or missing array just leaves `NotifyServiceOrderRequest` and `NotifyExtCustomerRequest` null. That is the smallest change and keeps the rest of the method as it is. `FirstOrDefault` needs `System.Linq` in scope, so I should check the usings. I'm not guarding `GetTasksSignOffListResponse1` itself, so that path still throws if it comes back null.

Whatever consumes these two variables further down probably assumes they are non-null. I still need to check that code, and `ObjectResponseSignOffDetails`, which takes `DataArea` directly and may also be empty or null. A test should pin two behaviours: a response with an empty `DataArea` and one with a null `DataArea` both complete without an exception and give null job code and customer name. A normal response should still give the first entry's values.